Searching for an appliance that sits directly under the customer (ParentId 0) finds nothing today: the search returns an empty list, as if the appliance did not exist. Such appliances are valid and should be found, with a path made of the appliance alone.

Right now `Hledat` adds the found appliance to `final` and then reads `s.ParentId`. If that is 0, it throws away `final` and returns a fresh empty list. The Czech comment claims this cannot happen because an appliance cannot sit next to locations. That assumption is wrong: appliances can hang directly off the customer. Because the search cannot tell "not found" from "found at the root", callers see these appliances as missing. The simplest fix is to return `final` at that point, since it already holds just the appliance. I could instead create a root placeholder node, but the documented contract is root-side first, appliance last, and for a direct child of the customer that is only the appliance.

The XML summary needs updating too, so it stops describing ParentId 0 as an empty-list case. Callers that treat an empty or one-element path specially still need a look. A test should search for an appliance with ParentId 0 and check that the result is a single-element list containing that appliance. A second test should confirm that an unknown text still returns an empty list.